Allocating a large element count through the typed allocators, or running out of heap, does not fail cleanly. The byte size wraps around, or malloc returns null, and the container carries on with a bad block. These cases should raise "bad allocation" instead, leaving strings and vectors unchanged.

Each typed allocator, such as axh, axm, axn and axo, computes _Count times the element size in 32-bit unsigned arithmetic and passes the result to @new. A big count wraps around, so @new gets a small size and returns a block far smaller than the caller expects. On top of that, @new just returns malloc's result, so a null block flows into container code. I want both failures to raise the same SEHException("bad allocation") that callers already expect from C++ new. The fix has two parts. In each allocator I compare _Count against uint.MaxValue divided by the element size before multiplying, which avoids doing the multiplication in a wider type. In @new I throw on null.

The same pattern applies to the other allocator helpers: axp, bjy, bjz, bka and bkb with their own element sizes. I still need to check that no other allocator is missed. A test should call StringInsert with 0xF0000000 and UIntVectorReserve with 0x7FFFFFFF. Both should throw "bad allocation", and afterwards the string text, the vector size and the vector's first element should be unchanged.